The parameter for the required morale in `UIBattlefield.WarriorBtnClick` is named `fNeedMorale`, but it is an `int`. The `f` prefix suggests a float and misleads anyone reading or calling the method. It should be named to match its integer type, with no change in behaviour.

`WarriorBtnClick(int nIndex, bool bCanCastSkill, int fNeedMorale)` takes an integer morale cost. When the skill is castable, it passes that cost to `UIBattleFieldMoralBar.SetConsum`; otherwise it passes 0. The rest of the signature follows the Hungarian-style convention (`n` for ints, `b` for bools), so the `f` prefix is the odd one out. It wrongly hints at a float, which could lead someone to "fix" the type or add a cast somewhere it is not needed.

I'm renaming the parameter to `nNeedMorale` and updating its single use in the `SetConsum` call. I'm not changing the type, because the value is already an int and `SetConsum` accepts it as one today. C# callers pass arguments by position, so they are unaffected, unless one uses named arguments (`fNeedMorale:`). I still need to search the project for that case. No behaviour changes, so a compile plus a quick check that the morale bar still shows the consumption is enough.